In the budget report export, the "tncDescrNameJourJJMMAAAA" field shows the wrong day name. It gives the weekday of the week's start date instead of the record's own date, so the day name often disagrees with the date printed beside it. The day name should match that date.

Today, when vDate is not null, the code writes "tncDescrNameJourJJMMAAAA" into strEtatBudgetArg.strRcdDestTnc.rcdDest. It builds the value from szRenvoieJourSemaine applied to vRechDateDebSemaine(vDate), then a space, then szRenvoieDatePourExportCoala(vDate). The day name therefore comes from the start of the week, probably always Monday or whatever vRechDateDebSemaine treats as week start, while the date part is vDate itself. That mismatch is the bug. The field name, day name plus JJMMAAAA, suggests both parts should describe the same date.

The fix is to pass vDate straight to szRenvoieJourSemaine. I keep the rest of the expression and the null guard as they are. Other fields in this method may use the week-start value on purpose, so I leave them alone. A test should pin down that for a mid-week vDate the day name and the formatted date describe the same day.